Several event handlers in the control-code form have names that don't match what they are wired to. The "Schließen" button's click handler is called as if it belonged to an "Ok" button. The border-painting handler shared by the three control-code panels is named after a "Main" panel. The Shown handler carries a form name that probably isn't this form's. A nearby comment repeats the wrong button handler name. This makes the wiring hard to follow. The handlers and the comment should be named after the controls and form they serve, and behaviour must not change at all.

Today the form subscribes `omniButton_Ok_Click` to `omniButton_Schliessen.Click`, and that handler does nothing but call `Close()`. The three panels `panel_ControlCode_1`, `_2` and `_3` each hook `panel_Main_Paint`, which draws a 2-wide border inset by half the border width. The form's `Shown` event goes to `FormShowControlCode_Shown`, which sets `Text` from `Language.getTranslation("steuercode")`. None of these names describes what it is attached to. There is no "Ok" button, just a close button labelled "Schließen". No panel is called `panel_Main`. The Shown handler's form prefix probably doesn't match this form. The comment in the constructor also names `omniButton_Ok_Click` when explaining subscription order, so it points a reader at a misleading identifier.

The cause is naming drift, not a logic fault. The fix is to rename each handler after the control it serves, update every subscription in `InitializeComponent` to match, and correct the comment. The button handler becomes `omniButton_Schliessen_Click`, following the usual control-name-plus-event pattern. The Shown handler gets this form's name as its prefix. The paint handler becomes `panel_ControlCode_Paint`. Because one method serves all three panels, I drop the numeric suffix instead of picking one panel's name.

The code suggests a few other options. I could rename the button to `omniButton_Ok` to fit the handler, but that puts the misleading name on the control. The button's text is "Schließen" and it closes the form, so the handler should follow the button. I could also give each panel its own paint handler, but the border logic is identical and works from the sender's client area, so one shared method is right. Leaving the names alone and adding comments would only document the confusion.

The edge case I care about is subscription order. The constructor comment explains that the `Hide` lambda is added after `InitializeComponent` has already subscribed the close handler, so `Close` runs first and then `Hide`. Settings reach storage only through `OnClosing`. A rename does not move the `+=` in `InitializeComponent` or the lambda's registration, so the order stays as it is. I only need to make sure I am editing the existing subscription line, not removing it and adding one somewhere else. The same goes for the three `Paint` hookups and the `Shown` hookup near the end of `InitializeComponent`: each stays where it is, with only the method reference changing.

Beyond this file, I still need to check whether anything else refers to these handlers by name. That could be another partial class file, a designer resource, or anything using reflection or string method names. In a designer-backed form the wiring normally lives only in `InitializeComponent`, so probably nothing else changes. If the designer regenerates the file later, the new names should carry through because they are the ones now subscribed.

A test should confirm that behaviour is unchanged. Clicking `omniButton_Schliessen` should close the form, pass through `OnClosing` so settings are stored, and then hide it. Showing the form should still set its caption to the translated "steuercode" text. All three control-code panels should still paint the inset border. Beyond that, a clean build is the main guard, since any missed reference to an old name fails to compile.